Switching the viewport back to the perspective view clears the wrong toolbar buttons. After a new document, after a batch run finishes, or after zoom-to-fit, the grid, shadow, wireframe, axes, normals, bounds and labels toggles are all unchecked, so the user's display choices are lost. Meanwhile the previously active view-direction button (right, isometric or bottom) stays checked next to perspective. Returning to perspective should check only the perspective button, uncheck the other view-direction buttons, and leave the display toggles as they are. The camera should still move to a given eye or target.

Today the switch to perspective goes through a method on PerspectiveViewCommand whose name, ybb, is unclear. ZoomToFit calls it with the computed eye and target, and BatchPresenter calls it with nulls in two places. NewDocumentCommand reaches the same behaviour through ToolBarRegistry.View.SetZoom(null, null) instead. PerspectiveViewCommand derives from SkinReset, and SkinReset.ResetSettings unchecks GridOption, ShadowOption, WireframeOption, AxesOption, NormalsOption, BoundsOption and LabelsOption. Those are display toggles, not view directions. A view command that resets its siblings before checking itself therefore clears the user's display settings and leaves the other view buttons checked. That is the bug.

The fix starts in the base class. ResetSettings should uncheck the view-direction commands: PerspectiveViewCommand, RightViewSwitcher, IsometricViewCommand and BottomViewCommand. That matches what the class is the base of, and the display modes have their own resetter. I will also rewrite its summary so nobody treats it as a display reset again. Then PerspectiveViewCommand gets one clearly named entry point, SetZoom(eye, target). It calls ResetSettings, checks itself, and sets Workspace.view_mode to GumballMode.Default. Only when a value is present does it call Workspace.SetCameraPosition or SetCameraTarget, the way IsometricViewCommand.ApplyIsometricView handles its view. Then it calls UpdateView and redraws the canvas with Redraw(true). ZoomToFit calls it on itself rather than going back through the registry. BatchPresenter's two call sites and NewDocumentCommand all go through ToolBarRegistry.PerspectiveViewCommand.SetZoom, so there is one path. Whether ybb can be deleted depends on whether anything else still calls it, which I still need to check.

The null cases matter. With both arguments null, the camera must not move, but the buttons, gumball mode and redraw must still update. That is what a new document and a finished batch rely on. The eye and target are independent, so one can be set without the other. Separately, the list-view style helpers in WindowStyleNative use an enum type named aqt. I am switching them to ListViewExStyle so the flag type says what it is. The messages (4151, 4150) and the bit arithmetic stay as they are.

A test should check the toggles and buttons together. Start with grid and shadow checked and isometric active, call SetZoom(null, null), and assert that grid and shadow are still checked, isometric is unchecked, perspective is checked, and the camera position and target are unchanged. A second case passes only an eye and asserts that the position changes while the target does not.